The isometric player movement controller no longer builds against the current project. It still imports the Twitch chat namespace, which it doesn't use. It also assumes the input controller hands back a concrete key list for each movement group, which may no longer hold. Player movement is core to the game, so this file has to compile and behave as before. The four movement groups MOVE_UP, MOVE_DOWN, MOVE_LEFT and MOVE_RIGHT should still read every bound key and drive horizontal and vertical input as they do now.

Right now the input-reading code clears horizontalInput and verticalInput. It then runs four explicit enumerator loops, one per movement group. Each loop declares its variable as List<KeyCode>.Enumerator and calls GetEnumerator() directly on the result of InputController.GetControls. That only compiles if GetControls returns a List<KeyCode>. The newer helper code only iterates over GetControls with foreach, so the return type is probably now a more general enumerable of KeyCode. That would break these loops. The file also imports TwitchChatConnect without using it. That import should go so the file doesn't depend on that library.

The smallest fix is to wrap each GetControls call in a new List<KeyCode>. The existing using/enumerator structure and the loop bodies then stay exactly as they are. I could rewrite the loops as foreach, or call the group-pressed helpers. But the loop bodies set the input axes key by key, and I don't want to risk changing that behaviour. A copy also has a side benefit: if bindings change while the loop runs, the loop still walks a stable snapshot.

The cost is four small list allocations every time this runs. That is acceptable for now but worth revisiting. An empty binding group just produces no iterations. If GetControls ever returned null, the List constructor would throw, so its contract still needs a look. Other callers that used the list-specific API probably need the same treatment. Tests should confirm that each of the four groups still moves the player with every bound key, and that rebinding a key takes effect.